The parameter toolbox thermometer has only 0–100 and 0–200 scales. Temperatures that go up to 600 cannot be shown on a fitting scale. A 0–600 thermometer is needed, with its own background image. Its column should turn red below 0 or above 600, the same way the 0–100 scale behaves.

The Resources class exposes each embedded bitmap as a static property that calls ResourceManager.GetObject with the resource name. Today those properties cover thermometer_0_100_60x95 and thermometer_0_200_60x95 plus the two scale colours. The thermometer control picks its background image and scale factor in a switch on ThermometerScaleStyle. Scale100 uses 0.8 and Scale200 uses 0.4, so each scale spans 80 pixels. To offer a 0–600 style, the control has to reach a matching image. So I add a thermometer_0_600_60x95 property next to the others, in the same form, and put the image into the resx under that exact name. If the name differs, GetObject returns null and the control gets no background.

In the control, the new SixHundred case sets that image. It uses a scale factor of 80.0 / 600, which keeps the 80-pixel span. The value 80 / 600 would not divide evenly, so I write it as that fraction. The colour switch also needs a SixHundred branch: red below 0 or above 600, black otherwise. The enum member itself still needs a look. A test should check that the image loads and that 600 maps to 80 pixels.